This articy-generated object class has several small faults. When the Text property is read and nothing has been overwritten, the reader gets the raw localization key instead of the localized string. Change notifications for Target, InputPins and OutputPins report the new value as the old value, so listeners never see what was there before. IsLocalizedPropertyOverwritten answers true for any property name as soon as Text is overwritten. Setting ShortId by name throws unless the boxed value is exactly a uint. All four should behave as their names and doc comments suggest.

Today the Text getter returns Resolve of mOverwritten_Text when that string is non-empty. Otherwise it calls Resolve on mLocaKey_Text itself. That field is a key, not display text, so players and scripts see key strings. The fix is to send the key through ArticyDatabase.Localization.Localize first and then Resolve the result, which matches what the overwritten branch already hands to Resolve. The setter side of Text is not part of this problem.

The three setters for Target, InputPins and OutputPins all keep the wrapper object as oldValue, call SetValue on that same wrapper, and only then call GetValue on oldValue. Because it is the same instance, the "old" value is read after the change and equals the new one. The existing comment on Target even admits this. One option would be to clone the wrapper, but the simpler and correct fix is to call GetValue before SetValue and pass that snapshot to ReportChanged. I will update the Target comment to say this. A test should set each of these properties twice and assert that the notification for the second set carries the first value as old and the second as new.

IsLocalizedPropertyOverwritten returns true whenever mOverwritten_Text is non-empty, no matter which aProperty is asked about. That is wrong for any other localized property on the object or its base. I will add a check that aProperty equals "Text" before using the local field, and fall through to base for everything else. A test should overwrite Text, then check that "Text" gives true while another name gives whatever the base answers. I am assuming the property name passed in is exactly "Text", matching the name used in ReportChanged calls; callers of this method still need a look to confirm that.

In setProp, ShortId uses a direct unbox cast to System.UInt32, so an int or long coming from script fails. ZIndex is already handled with a conversion, so ShortId will use Convert.ToUInt32 the same way. Values that are negative or too large will still throw. TargetPin keeps its exact-ulong unbox for now, and the doc comment should say so. A test should pass a boxed int to setProp("ShortId") and read back the expected uint.